Two problems with the viewer link and file upload. The generated viewer link loses the port whenever the viewer runs on a non-default one, so the link doesn't work. Uploading also fails when the file is still open in another program. Both should just work.

The viewer link is built with a UriBuilder that copies scheme, host and port from melnotroViewer.Value, with path "viewer" and the token in the query. It is then turned into a string through Uri.GetComponents. The component mask includes Scheme, UserInfo, Host, Path, Query and Fragment but leaves out Port. GetComponents only emits what the mask asks for, so a non-default port is silently dropped. Adding UriComponents.Port fixes this and still keeps the UriEscaped formatting. A default port should still be left out, which is what Uri does normally. A test should check that a viewer on a custom port yields a link with that port, and that a default-port viewer yields none.

The upload opens the file with File.Open(pathToFile, FileMode.Open). By default that asks for read/write access with no sharing, so it fails if another process has the file open. This is probably the editor that is working on the project. I only read the file, so I open it with FileAccess.Read and FileShare.ReadWrite. This lets other writers keep their handles. Disposal through the multipart content does not change. A test could hold a writable handle open and confirm the upload still reads the file.